File > Validate gives wrong reports. It says files with perfectly good Info and Tracks sections have no SegmentInfo or TrackInfo. It misses repeated Tracks containers and never flags an EBMLMaxSizeLength above 8. This happens because the checks are keyed to element names that never appear in the tree. Validation should report these cases correctly. It also needs automated tests so it stays that way.

The Validation form picks a check by the text before the first space in each tree node. The dictionary keys are "SegmentInfo", "TrackInfo" and "EBMLMaxSize", but the nodes appear to be named Info, Tracks and EBMLMaxSizeLength. So those handlers probably never fire. The fix on the Validation side is to key them by the real element names. I can only exercise that through the UI, so the test harness needs a helper. It should click mnuValidate, catch the Validation window with AnswerDialog, copy the strings out of lbValidStatus, and close the window. Then a test can assert on things like "Multiple TrackInfo container found." and the closing void tally.

The harness's StartProgram currently nulls the default MKVInfo instance, which disposes the old window, and shows a new one. Settings also persist in the registry under "Software\Example Vendor", so one test's saved state can leak into the next. I want StartProgram to keep the running instance, close it if it is still open, and by default delete that key tree, with throwOnMissing set to False so a first run doesn't fail. An optional keepSettings flag lets a test deliberately check that settings survive a restart. I also stop resetting hexEdit here. That reset probably belongs with the settings now being cleared, though I should look at where hexEdit is initialised.

The tests should cover two cases. One is a clean sample file that produces none of the missing-section or missing-subitem messages. The other is a file with a header at maxSizeLength 9 and repeated Tracks, which should report both problems.